A small readability cleanup in the main game script. `resetBulletAtRandom` copies `nextBulletData` into a local that only renames it. `showIntersAdCoroutine` declares and assigns its loader enumerator in separate steps and keeps a throwaway `Coroutine` variable just to yield on it. The wanted outcome is the same behaviour with less noise, so these paths read directly and match the tidier pattern used elsewhere.

In `resetBulletAtRandom`, `castItemData` is assigned from `nextBulletData` and then used to instantiate `entity`, set the name, and scale `guageSpeedCorrected` by `point / 850f`. The alias adds nothing. Within the method, `nextBulletData` is only read, and it is read before anything else could change it, so reading it directly is equivalent. I keep the comment about point 850 doubling the speed, because the formula stays the same. In `showIntersAdCoroutine`, I declare and assign `ie` in one statement and yield on `StartCoroutine(ie)` directly. The `ie` variable has to stay, because `ie.Current` is read afterwards as the `JsonData`. Inlining the call to `asyncLoadjson()` into `StartCoroutine` would lose that handle.

The same loader pattern in the title scene controller gets the same cleanup, and I drop the unused `comboCount` local in `WindManager`, so the three files read alike. None of this should change behaviour. A check would confirm that a spawned bullet still gets the right name and corrected gauge speed, and that the interstitial config still parses from the loader's final yielded value.